The loop that looks for an open BatchRenameForm, and its cleanup of the enumerator, is cluttered with needless casts through object. This makes a simple type check and disposal hard to read. The code should read plainly and behave exactly as it does now.

The loop pulls each open form from the enumerator as a System.Windows.Forms.Form. It tests whether that form is a BatchRenameForm, hands the first match to ServiceHolder090.Invoke, and returns. The finally block casts the enumerator to System.IDisposable and passes it to ContainerDisposer.Invoke when the cast succeeds. The type test, the cast to BatchRenameForm and the cast to System.IDisposable each first cast to object. Since `form` is already a Form and BatchRenameForm is probably a Form subclass, the plain `is` test and direct cast mean the same thing. The `as System.IDisposable` on the enumerator also works without going through object. The boxing-style casts add nothing and hide the intent.

I'm dropping only the object casts. The early return, the "first match only" rule in the comment, and the null check before disposal all stay as they are. One thing still needs a look: if the enumerator is declared as a value type, `as` would still box it, the same as before. For reference types nothing changes at all. A test should confirm that the first open BatchRenameForm is still passed to ServiceHolder090, that a second one is ignored, and that the enumerator is still disposed.